The scene-building code has two copies of the same "find or make the UI object at this path" walk: the N helper here and a private helper in the scene builder, which only works under an existing parent. Keep one walk so the two cannot drift apart. The tests also repeat the same game-scene setup in every class, and that should be shared too.

Today N turns its parent (a Component, a GameObject or null) into a Transform. It then walks the slash-separated path. Under a parent it uses Transform.Find, and at the root it uses GameObject.Find("/" + name). Any missing step is made as a new GameObject with a RectTransform and parented with SetParent(t, false). At the end it adds the requested components. Scenes.Go does nearly the same, but it calls t.Find directly, so a null parent would fail.

Rather than keep both, I'll teach Go the null-root branch and make it internal, then reduce N to resolving its parent and delegating. I still need to check that the rest of Go matches the old N: the RectTransform creation, SetParent(t, false) and adding components once at the end. I also need to check that Go's existing callers never pass null expecting something else. A test should pin down that a root path with a missing first segment gets created at the scene root, and that asking again returns the same object instead of a duplicate.